When automatic support is enabled for a DOSY run, there is no test confirming that the diffusion range actually used for the map comes from the automatic diagnostic. Nor is there one confirming that the range the user asked for is still reported alongside it. A regression could silently drop either without anyone noticing. I want coverage that pins both down.

Today the DosyMapTests cover fixed-range runs and the automatic-report path, including its InvalidDataException case. Nothing checks what RunAsync does to map.Options and map.AutomaticSupportReview when options.AutomaticSupport is set. The behaviour I want to lock in has two halves. The review keeps the requested values, which with the Options() defaults are probably 0.05 to 20 with 40 bins. The map itself is built on a diagnostic range that lies inside the requested range and still brackets the true coefficients. I am asserting those from memory of the defaults, so the first test run will confirm them.

I'll build the test on BrukerFixture.DiffusionRamp with two components, at D 0.5 and D 2.0, and low noise. The effective MinimumD must fall between 0.05 and 0.5, and MaximumD between 2.0 and 20. I'll use ranges, not exact values, so the test doesn't over-constrain the heuristic. The first MeasuredD entry must match the effective MinimumD, which proves the grid really uses the narrowed range. The peak at 3.0 ppm must still sit near D 2.0, within 0.2. No production code changes come with this; it is test-only.